Replacing the native pointer on a wrapper frees the old object even when the wrapper only borrows it, or when the same pointer is assigned back. That can double-free memory. Replacement should free the old object only when the wrapper owns it and the pointer actually changes.

Today SetInstance and the pointer-taking property setter on the TopOpeBRepTool_C2DF wrapper call DeleteInstance unconditionally before storing the new pointer. The doc comment even says so: the old object is freed regardless of ownership. So a wrapper built around a borrowed pointer (_DeleteOnFinalize false) destroys memory it never owned. Reassigning the same pointer frees it and then stores the now-dangling address. The fix is to guard the call so it runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I put the guard at the call sites instead of inside DeleteInstance, because DeleteInstance probably also serves Dispose and finalization, and I don't want to change those paths here.

The same pattern exists across many generated wrappers, including Bnd_OBB, Plate_D2, IntTools_Root, gp_GTrsf2d and others. All need the identical guard in both SetInstance and the setter, plus updated comments. Assigning null still replaces the pointer, but it frees only an owned object. Tests should check that a borrowed instance survives replacement, that self-assignment leaves the object alive, and that an owned, different instance is freed.